Callers that have no selection point still have to pass an explicit null to both TryGetProjectedBasePoint helpers, the circle one and the line-axis one. That is awkward. The circle version should also stop depending on extension-style lookups on the evaluation and use the shared factory lookups. Then every caller resolves line and point objects the same way.

Today TryGetProjectedBasePoint(IEvaluation, ICircle, Point3D?) requires the selection point argument, even though the summary says the result only comes from it when nothing else gives a point. The axis overload in the other helper has the same required pickePoint. I want both to default to null so call sites without a pick can drop the argument. That is more readable than adding extra overloads, and it keeps one code path with the same precedence. Planes and lines still take priority over points, and a line object still overrides a plane object.

The circle version currently calls eval.GetLineFromObject() and eval.GetPointFromObject() directly. I want it to go through LineFactory.GetLineFromObject(eval) and PlaneFactory.GetPointFromObject(eval) instead. The results are still checked against null the same way. I still need to confirm that the factory methods match the old lookups for every evaluation kind, and I need to update call sites in files I'm not touching here. A test should call the circle helper without a selection point and check the result for three cases: a line object, a point object, and no object at all.